The name lookups in our collector utilities, one for views and one for reference planes, have no tests. I want coverage showing that each finds the right element by its exact name and returns nothing for an unknown name. Callers rely on that null to detect missing views or planes.

The collector tests only check the category lookup (elements 10 and 11 as generic models). CollectorUtils.GetViewByName and GetRefPlaneByName are unpinned, though callers probably treat a null result as "not found". I am adding one test for both lookups instead of two near-duplicates. The test model already has a view named "3D" with id 1, so it must come back by that id. "Level 2" must give null. It is probably a level name rather than a view name in the model, so it also shows that a non-view element with that name does not match.

The test model has no reference plane, so the test creates one inside doc.Change with doc.Create.NewReferencePlane and names it "Centre". The lookup must return a plane with that name, and "Left" must return null. Asserting on the returned Name, not on an id, keeps the test independent of how the fake document assigns ids to new elements.